When the director sends tally states, talking targets or WebRTC signalling in quick succession, the receiving clients sometimes handle them in a different order than they arrived. A camera can end up showing an older tally state than the last one sent, and an older talking target or ICE candidate can overtake a newer one. Every signalling event a client receives should be handled in the order it arrived, so a burst of local tally changes reaches each camera exactly in the order the director sent it.

In ConnectAsync, each server event (room-created, room-joined, room-error, current-users, user-joined, user-left, the three webrtc events, user-talking-target and the tally events) is registered with _socket.On and a synchronous lambda. Each lambda parses the SocketIOResponse inside its own try/catch and raises the matching event. Most failures are logged through Logger.Log. The tally-sync-status and tally-state handlers swallow them silently. Nothing in these handlers enforces ordering. Ordering depends entirely on how the socket library invokes them.

That is where the problem comes from. As I understand SocketIOClient, it runs an Action handler through Task.Run, so two events arriving a few milliseconds apart are scheduled independently on the thread pool and may run in either order. For tally this means the final lamp state can belong to an earlier message. For talking targets it means a stale target wins. For webrtc-ice-candidate it means a candidate can reach the peer code before the offer or answer it belongs to. A handler that returns a Task, by contrast, is called in arrival order, so switching to that overload restores ordering without any extra machinery on my side.

I could add a lock or a sequence number inside each handler, but a lock only serialises execution and does not restore arrival order. Sequence numbers would need the server to send them. A Channel with a single consumer would work, but it duplicates what the library already provides for Task-returning handlers. So I'll add a small private helper, OnInOrder, that takes the event name and the existing Action<SocketIOResponse>. It registers a lambda that calls the handler and returns Task.CompletedTask. Every registration switches to it, so the handler bodies stay as they are and the intent is documented once, in a summary on the helper, rather than at each call site.

Handlers now run one after another, so a slow handler delays the next event. The bodies are short parsing plus an event raise. The subscribers to those events, such as UI updates or the peer-connection code, probably deserve a look to make sure none of them blocks for long. Each body already catches its own exceptions, so a malformed payload will not fault the returned task or break the chain. The helper uses _socket! because it is only called inside ConnectAsync after the new socket is created. A second ConnectAsync closes the old socket first, and the new socket gets fresh registrations through the same helper.

I am applying it to all the handlers rather than only the tally ones. Room membership events and the offer, answer and candidate sequence are just as order-sensitive, and mixing two registration styles would invite the next event someone adds to use the racy one. The emitting side does not need to change for this.

The test should pin down the ordering under a burst large enough that thread-pool scheduling would likely reorder it. A new TallyRelayTests class sends 50 local tally states from the director with Director.Sig.EmitLocalTallyState to SALA01, one per camera name. It waits with Eventually.True until the camera has seen 50 tally messages. Then it asserts that the sequence the camera saw equals the sequence sent, element by element.